If I browse to another map and then back to the first one before starting a game, that map's landmark stays in the scene for the whole run. On a map I never browsed away from, it is cleared shortly after the start. It should be cleared the same way no matter how the map was reached.

Today `MapItem` hooks `StartGameLater` onto `SceneMgr.Instance.onStartGame` inside `Start`, and Unity calls `Start` only once per component. Browsing with Right and Left probably deactivates the map item that goes out of view. If something unsubscribes it on disable, or it misses the event some other way, nothing hooks it back up when it comes back. `Start` never runs again, so the landmark is never cleared. I'll check what `OnDisable` does. Moving the subscription into `OnEnable` makes it follow the object's active state on every re-show. `periodicIndex` can stay in `Start`.

There are edge cases. `OnEnable` runs before `Start`, so `SceneMgr.Instance` must already exist when the first map item enables. Repeated enables must not stack handlers, so I need an unsubscribe on disable. The test should browse right and back, start the game, and then pin the timing. The architecture should still exist 0.9 s after `PlayGame` and be gone by 1.1 s.